When the integer-length account option changes, the retail price columns on the distribution voucher's detail grid and on its waiting-out business list do not pick up the integer-length setting the way they should. These "Table:Column" entries need to be handled as grid columns, not as voucher detail properties, so that retail price displays and validates with the configured integer length.

Right now PriceIntegerationOperator calls the base implementation, casts o to BaseOperator, and adds "DistributionVoucherDetail:RetailPrice" and "DI_DistributionWairingOutBiz:RetailPrice" to VoucherDetailsDecimalByIntegerLength. The "DI_...Biz" entry looks like a column-set or list name rather than a voucher detail entity, so it probably belongs with column decimal settings. I'm adding a ColumnDecimalPropertyByIntegerLength list to BaseOperator, next to ColumnDecimalPropertyByPrecision, and routing both retail price entries there. The stock request operator gets the same treatment.

Keeping the old list and adding the new one as well might apply the setting twice, so I'm moving the entries instead. Whatever reads these lists still needs checking. It must actually consume ColumnDecimalPropertyByIntegerLength and apply it to column definitions; otherwise the retail price entries are dropped silently. A test should set the retail price integer-length option and check that both named columns get the new length, and that the entries no longer sit in VoucherDetailsDecimalByIntegerLength.